The resource-string lookup that every model's property-change notification and the test list rendering go through is called ResourceLoader.jx. Nobody can tell from that name what it returns. Callers should use a descriptive name that says it fetches text by numeric id. Notification behaviour must stay exactly the same.

In this model, the setters for Name, DeviceIcon and Util store the backing field. Each then raises OnPropertyChanged with a string fetched from ResourceLoader.jx using a numeric id: 30090, 82480 and 82556. The comment above Name's notification says that string has to match the bound member name, or the binding will not refresh. The comment names jx directly, so it has to change along with the call. Util's comment about values passing through unclamped is still accurate and stays as it is.

I am renaming the lookup to GetText at every call site rather than wrapping jx in an alias. An alias would leave two names for the same thing, and the sibling models, the advanced-testing list and the list-view drawing code all need the same update. The numeric ids must not change. I still need to check that nothing else calls jx, including reflection or string references. A test should set each property and assert that PropertyChanged fires with the same names as before.